An enemy spawner's behaviour when its queue is empty is not covered by any test, and neither is which spawns it announces as motherships. If it is asked for a mothership the enemy list doesn't know, it queues nothing. It should then simply wait and still spawn whatever is queued later. When a regular enemy and a mothership are queued after that, only the mothership should be announced to listeners. Without a test, a wave can silently stall or misreport motherships.

The stage tests drive a test level through the HostTest helpers (StartTestLevel, Find, Run, Place), but nothing there covers an EnemySpawner that starts out empty. I want a test that pins three things. First, RegisterMothership with a name like "NoSuchShip" queues nothing and does not break the spawner. Second, after the Defend click and a stretch of run time with an empty queue, a later RegisterEnemyAndGetItsValue(1) followed by RegisterMothership("mothership1") still gets spawned. Third, the static motherShipSpawned event fires exactly once for that spawner, and it fires for the ship whose Enemy reports IsMothership, not for the regular enemy queued ahead of it. If the spawner currently gives up on an empty queue or misreports, this test should catch it. Otherwise it guards the behaviour.

I use a fresh spawner object parented under Lane1 and placed at Lane1/Lane1Spawner's position, because the SpawnManager doesn't fill it, so only my calls queue anything. The event is static, so the handler checks that the sender is my spawner, and I unsubscribe in a finally block so a failed assert can't leak the handler into other tests. Action and List need the System and System.Collections.Generic usings. Assert.Single on the collected enemies, then checking IsMothership, states both "only one" and "the right one" at once.